ALPACAS shapes of type Rectangle currently render as a diamond, the same way a rhombus does, rather than as an upright rectangle. Rectangle overlays should draw as a proper axis-aligned box at the given width and height, so that what appears on the map matches the shape the data specifies.

The shape dispatch maps each ALPACASShapeType to a generator. VerticalRhombus calls GenerateRhombus with an extra Math.PI / 2 argument. Rectangle also calls GenerateRhombus, but without that argument, so it gets whatever rotation is the default. That yields a rhombus outline rather than a rectangle. It looks like a copy-paste slip from the rhombus branches just above it. The fix is to route Rectangle to GenerateSquare with the same arguments: Latitude, Longitude, Width, Height, Color, UnixTime and Duration. The name GenerateSquare is slightly misleading, but it takes both Width and Height, so it should handle non-square rectangles.

Before switching, I still need to confirm that GenerateSquare exists with this signature and treats Width and Height the way GenerateRhombus does. Otherwise the sizes could come out swapped or halved. A test should generate a Rectangle whose width and height differ, then check that the corner points are axis-aligned and match the expected extents.